When the mailpiece identification scanner reads a recognisable code set, such as an allowed-license code, a retoure code, a GAS-required set that carries its PRZL code, or a known mailpiece ID, it is still reported as invalid. Such scans should be accepted as good enough so the user can continue.

The validation method checks the scanned codes in order: codes containing an allowed license, then retoure codes, then whether the codes need GAS and contain a GAS PRZL code, and finally whether a mailpiece ID exists locally (the comment notes the backend must not be called while scanning). Each of these recognition branches currently sets the result to EScannerValidationResult.INVALID. So a scan that clearly identifies the mailpiece is treated like a failed one, and the scanner probably keeps going or rejects it. The fix is to return GoodEnough in exactly those four branches.

The branch where GAS is needed but no PRZL code is present keeps its own handling, and the returned object still carries the message text, title and GoodCodes labels. I have to confirm that GoodEnough exists in the enum and that callers of ScannerValidationResult handle it, probably by accepting the scan. Tests should cover each of the four cases returning GoodEnough, the GAS-without-PRZL case, and a scan that matches nothing.